The view model's predicate that decides whether a selected sequence row is a Revit element has a misspelled name, with "CanExecte" in place of "CanExecute". It breaks the naming pattern of every other command predicate in the class. That makes it harder to find by search and looks sloppy in reviews. The name should be corrected to match the convention, and the three commands that use it should behave exactly as they do today.

The private method SelectedElementIsRevitElement_CanExecte is the can-execute predicate shared by GetPrevious15ElementsCommand, GetFollowing15ElementsCommand and DeleteElementFromSequenceCommand. It starts by checking whether SelectedIndexSequenceElementsGrid is -1. Its siblings, such as CopyElementIdCommand_CanExecute and SelectAllOfSameTypeCommand_CanExecute, all end in "_CanExecute", so this one stands out as a typo. Someone grepping for "_CanExecute" to review enablement logic would miss it.

I'm treating this as a pure rename. The method body stays untouched, and I update the three RelayCommand constructions in the constructor to pass the corrected method group. Because the method is private, references outside this class should not exist, but I still want to search the project for the old spelling. A reflection lookup, a stray reference in other code or a comment would not be caught by the compiler. XAML binds to the command properties rather than to the predicate, so bindings should be unaffected, though a quick check doesn't hurt. No test needs new logic, since behaviour must not change. A compile plus any existing tests around these commands' enablement, such as no selection disabling them, should pass as before.